Hastati's sword and javelin bonus checks still compare item rank against the old base-rank name, while the item rank enumeration now uses a single base-rank value. These comparisons must use the current name so the class keeps compiling and keeps applying unranked-item bonuses correctly.

Right now Hastati walks its equipped items. For a sword, bastard sword or dragonslayer at EItemRank.IR_0, it subtracts itemData.StatBase from baseAttackDamage and stores that amount in swordItemAdd. For a javelin at that rank, it stores StatBase in javelinItemAdd. The rank enum is being unified on IR_BASE. PirateCaptain moves from IR_0 and BaseUnit moves from IR_0STAR, so IR_0 probably no longer exists, and this file would then fail to build. The fix is a straight rename of both comparisons to IR_BASE. The logic stays the same, and I am not adding an alias for the old name, because two names for one rank would bring back the drift this cleanup removes.

I should confirm that IR_BASE means exactly what IR_0 meant. If the ordinal moved, saved item ranks could map to the wrong rank. A remaining search for IR_0 and IR_0STAR across other unit classes is worth doing. A test should equip a base-rank sword and javelin on Hastati and check that swordItemAdd, javelinItemAdd and the reduced baseAttackDamage equal StatBase.